In two upgrade-cost calculations in FigureManager, the value computed as 1000 minus the current upgrade level is cast to int before it is assigned to tempInt, even though the cast appears to do nothing. The cast should go so the code is clearer and no longer hints at a conversion that doesn't happen. Behaviour must not change.

In both blocks, when PlayerData.instance.cData.upgrade[num] is below 1000, the code stores the distance to 1000 in tempInt2. If that distance is under 10 in the first block, or under 100 in the second, it copies it into tempInt with an explicit (int) cast. The subtraction is probably already integer arithmetic, and tempInt2 is probably an int, so the cast probably changes nothing. It only suggests a narrowing or rounding step that isn't there, which could mislead someone reading or changing this cost logic later. Before I drop the cast I still need to confirm the declared type of tempInt2. No other files are changing, but I should still check that declaration.

I'm only removing the cast and leaving the thresholds and the comparison against 1000 as they are. Rewriting the blocks into a shared helper would be a bigger change than a tidy-up calls for. If tempInt2 turns out to be a wider type such as long or float, removing the cast would fail to compile, so the build is the first thing to check. A test should confirm that the value assigned to tempInt for upgrade levels just below 1000 (for example 995 and 950) is the same as before, in both blocks. It should also confirm that nothing changes at 1000 and above.